The board mixes up x and y. Reading a square by (x, y) returns the square at (y, x). On non-square boards, valid coordinates are rejected and out-of-range ones accepted. Board reads, nodeAt and the nodes' own x and y should all use the same order.

The Board constructor builds Columns as Y entries of X nodes each, so Columns[a][b] is the node with x == b and y == a. The indexer and nodeAt ignore that and read Columns[X][Y]. The bounds check also tests X against Columns.Count() and Y against Columns[0].Count(). On a square board nothing crashes, but board[x, y] returns the node whose own coordinates are (y, x). That probably confuses anything pairing a Node's x and y with board reads, such as the AI's chosen move or LExpand. On a non-square board the bounds are simply wrong.

I'm changing the meaning of the indexer to match the nodes, not rebuilding Columns. That means Columns[Y][X], with X bounded by the row length and Y by the number of rows. The same goes for nodeAt and the setter. The -1 outside the grid stays, so LExpand still stops at the edge. Callers of board[...] and nodeAt that may have compensated for the swap still need a look. A test should fill a square board except one off-diagonal cell and check that the AI picks exactly that (x, y) and that board reads agree. On a non-square board it should check that coordinates in range on the long axis are accepted and the transposed ones rejected.